A note made of several freehand strokes behaves wrongly once it holds more than one stroke. When a new stroke reaches above or to the left of the existing ones, the note's bounds come out wrong, and the earlier strokes jump to a new place on screen instead of staying where they were drawn. Separately, a closed path can only be picked up near its drawn segments; a click near the edge that runs from its last point back to its first is not counted as a hit. Both should match what the user sees.

When a stroke ends, the code adds the final line to the newest path in m_PathList and grows this.Bounds over every path's GetBounds(). Only after that does it translate the newest path by (-X, -Y) into note-local space. The earlier paths were translated the same way when their own strokes ended, so their bounds are local and small. Growing the client-space Bounds over them pulls the rectangle toward the client origin. And when the new stroke moves Location, the earlier paths still hold offsets from the old origin, so they are drawn in the wrong place.

I will grow Bounds over the newest path only, since the earlier strokes already lie inside the current bounds. Before growing, I save Location as origin. After the newest path is translated, I shift every earlier path by (origin.X - X, origin.Y - Y), so their screen positions do not change. When the origin stays put, that shift is zero. I will also dispose the translate Matrix and wrap the shift matrix in a using block. Recomputing everything from scratch in client space would also work, but it would mean undoing and redoing every stored transform.

In the path-distance helper, only consecutive point pairs are measured now. I will also measure the pair from the last point back to the first when the last point's PathTypes entry carries CloseSubpath. This checks only the final point, so a path with several closed subpaths probably still misses the closing edges of the inner ones. That needs a look. A test should draw a stroke, then a second stroke above and left of it, and check that the first stays in place on screen and that Bounds encloses both. A second test should click just inside the closing edge of a closed path.